In the ellipse Draw method, and in the rectangle, line and arrow Draw methods alongside it, each method-local pen is named with the m_ prefix used for class fields. Readers can take it for a field. The locals should read as locals, and drawing should not change.

In the ellipse's Draw, a pen is built from m_settings.brush with a width of 2.0f. The ellipse goes inside the box from AdvFrameDrawRectClass.GetRectangle(m_startp, m_endp), and the pen is then disposed. The local is called m_rectpen. Here m_ marks a member, as in m_settings, m_startp and m_endp, so the name suggests state on the object when the pen lives only for this call. The fix is a plain rename to rectpen, in the declaration, the DrawEllipse call and the Dispose call. I am not turning it into a field or caching it, because the settings can change between draws and the pen is meant to be short-lived.

I apply the same rename to the rectangle and line classes, where the locals become rectpen and linepen. The arrow class assigns m_settings.pen to its local and then overwrites it at once with new Pen(m_settings.brush, 8.0f). So I declare the local directly as the new pen and call it penarrow. Nothing is rendered differently. Existing drawing checks should still pass and need only confirm the same output and that the pen is still disposed.